The account monthly scan count query with date filters ignores the range completely when only one of the start or end month dates is given, and returns every month. A single date should act as an open-ended bound, so callers can ask for "from March on" or "up to June".

Right now the handler returns the unfiltered list of AccountMonthlyScanCounts if either StartMonthStartDate or EndMonthStartDate is missing. It goes on to the range filter only when both are present, and then it reads .Value on each. So a caller who sends one bound gets the whole history, which is surprising. The query's doc comment even states this as the rule. I'll keep the early return, but only for when both bounds are null. A missing start becomes int.MinValue and a missing end becomes int.MaxValue. That way the existing inclusive comparison against the parsed month ids can stay as it is, and I don't need a branch for each combination.

The same rule lives in MonthlyScanCountQueryHandler, so that handler and its summary get the same change. The query doc comment needs rewording too. A test should post only a start date and check that the newest month and the start month both come back. It should also keep covering the case with both bounds. The FormatException and null-items behaviour stays as it is.